When a lens is detached and re-attached while focus calibration is on and an older reply, such as the command help text, is still held, the lens name box does not show the lens name again. It should show the name after re-attach, as it does without calibration.

Today LCGetLensName only writes "ln" when COMMAND_SENT is empty, and then returns DATA_RECEIVED either way. With calibration running under the heartbeat, some other command is often in flight at the moment of re-attach. In that case the name query is skipped silently, and the caller gets whatever reply is still stored, for example the help text. The name box never gets the lens name back. My fix is to always send "ln" and rely on the lock inside LCPortWrite, which probably makes the write wait until the in-flight command finishes. I prefer that to adding a retry in the heartbeat. I still need to check that the lock really serialises on COMMAND_SENT and that waiting there can't deadlock the UI thread.

The test should reproduce exactly this path. It connects, checks cbCalFocus, and opens and closes the command help so an older reply is held. Then it detaches and asserts "Lens Not Detected". After it re-attaches and waits through a heartbeat, it asserts "EF24-70mm f/2.8L". Finally it unchecks calibration so the existing detach/attach checks run unchanged.